When the source-file mutation swaps a relative-seconds label presenter (linear or logarithmic) for the default numeric replacement, the attribute value loses its leading bracketed type prefix. The rewritten value should keep whatever prefix the original carried, so the migrated files stay consistent with the original form.

Right now the code reads the `_labelPresenterXName` attribute, strips everything up to and including the first `]` to get `labelPresenter`, and compares that to `lvRelativeSecondsNumericString` and `lvRelativeSecondsLogarithmicNumericString`. On a match it overwrites the attribute with `lvRelativeDefaultNumericReplacementString` alone, so the prefix it just skipped over is thrown away. The comment even says the replacement has no type prefix. The value that comes out then differs in form from the one that went in, which is probably what breaks later reading of these files.

The fix is to rebuild the value as the original text up to and including the first `]`, followed by the replacement string, and update the comment to match. I want to slice that prefix from the attribute value itself rather than hardcode a namespace, because the prefix can differ between files. If the value has no `]`, `IndexOf` returns -1, so the prefix is empty and the behavior stays the same as today. A test should feed in both the linear and the logarithmic presenter with a prefix, and check that the prefix survives while the tail becomes the default replacement.